Three scene builders each carry their own reflection loop to fill a script's public TextAsset fields from src/Resources by field name: the convertor scene, the quiz scene and the ChemDB setup. Keeping three copies means they can drift apart, and the quiz copy already calls the generic Resources.Load<TextAsset> while the others don't. I want one shared behaviour that every builder uses, with the same result as today.

Right now ConvertorScene walks typeof (ConvertorControl).GetFields (). For every field whose type is TextAsset, it sets that field to Resources.Load (f.Name). QuizScene does the same thing for SceneControllerQuiz, and SceneKit.Databases does it for ChemDB. Each copy names its type explicitly, so it has to be edited by hand if the type changes, and each scene file pulls in System.Reflection only for this loop. I'll put one static helper on SceneKit that takes a Component and reflects over script.GetType (). Using the runtime type lets a single method serve any script. Each caller then becomes one line, and System.Reflection can come out of ConvertorScene and QuizScene.

There is one edge case. The helper uses the non-generic Resources.Load, so the quiz path changes from Resources.Load<TextAsset> to the untyped load. This probably behaves the same as long as no non-text asset in Resources shares a field's name. If one does, SetValue would throw instead of quietly assigning null. A test should confirm that each TextAsset field on ConvertorControl, SceneControllerQuiz and ChemDB ends up holding the resource with its own name, and that fields of other types are left alone.